When a run restarts, the game's statics are reset, but the billing plugin's purchase manager events are not. Subscriptions made by the game's scenes pile up across runs, so handlers from earlier runs still fire. Each run should start with those events empty.

GameRun builds a one-time snapshot, `fresh`, that maps static FieldInfo to value. It walks every type in the PainSys assembly plus the closed SaveDataAccessor<SDPurchase>. It skips types with open generic parameters and forces each class constructor to run, so the values it captures are probably the initial ones that get restored at the start of each run. PurchaseManager lives in the billing plugin's assembly, so its static event fields never enter the snapshot. The game's scenes subscribe to those events, so after a reset the invocation lists probably still hold delegates bound to objects from the previous run. Those handlers then run again or touch destroyed objects.

I want to add only PurchaseManager to the enumeration, the same way SaveDataAccessor<SDPurchase> is added. I don't want the whole plugin assembly, because snapshotting all of it could reset plugin state that ought to survive between runs. PurchaseManager is not an open generic, so the ContainsGenericParameters check lets it through. I still need to check that running its class constructor this early has no side effects. A test should start a run, let the scenes subscribe, reset, and then check that PurchaseManager's events hold only handlers from the current run.